The admin photo pages have almost no test coverage beyond a single add-and-edit flow. Nothing checks that a translation upload accepts only images, or that uploading the same file name again during an edit keeps the stored picture. Nothing checks what happens when two admins work at the same time on PostPhoto, BrowerPhoto, BrowerPhotoAdmin or PostPhotoAdmin: each admin's save, approve, hide or delete should touch only the photo that admin opened. The existing test also uploads text posing as a GIF, when it should use a real image. These behaviours need to be pinned down so regressions are caught.

The one existing PostPhoto test uploads a file named pic.gif whose bytes are the ASCII text "GIF89a" followed by the Vietnamese name. It then fetches the stored file with a fresh Site and compares it as a string. That only works while the page accepts anything with an image-like name. Once uploads are checked as real images, this test should send actual image content. Site.Png is the natural choice. Since PNG bytes are binary, I can't compare them through the string that Site.Get returns. I want a small helper that pulls the raw bytes with an HttpClient against Site.Url plus the path, and lets a missing file throw.

For the translation upload on PostPhoto, the test is simple. Posting note.txt through fuUploadValue with the add-value button should show "Bạn phải chọn ảnh !", and no row for the English name should appear. A real PNG should then be accepted. After pressing lbtedit on that row, uploading same.png again should still leave a served file identical to Site.Png. That guards against the re-upload deleting or overwriting the picture it just saved.

The concurrency tests are the main need. The admin pages probably keep the current photo, or the loaded list, in state that every session shares. If so, one admin opening a photo silently retargets another admin's save or delete. To check that, I need photos I control. I'll insert them directly through PhotoController.Add in category 7, Vietnamese, user 1, with a chosen Active and approver (UserBrower). Then I'll hit /Home/Index/vi-VN, because the home page reloads the shared list the admin pages read. Reading the result back through GePhotoDataContracts by name gives the stored state without going through the UI under test.

Opening a photo is the same on all three review pages. The steps are: log in on a new session, load the page, and pick staff 1 from ddlStaff where the page has one (BrowerPhotoAdmin and PostPhotoAdmin). Then choose category 7 with language 1 and post back lbtDetail on the photo's row. A helper taking the page, the name and a staff flag keeps each test short. The order matters in every test: admin A opens their photo, admin B opens a different one, then A acts. If state were shared, A's action would land on B's photo.

The expectations come straight from the Active values. On BrowerPhoto, A's photo waits for approval (2) and should become 1 after lbtsave1, while B's stays 2. On BrowerPhotoAdmin, both photos are shown and already approved by login 1. A's lbtdel3 should say "Xóa Thành Công", drop A's row, and remove only A's photo from storage. On PostPhotoAdmin, lbtsave1 should hide A's photo (0) and leave B's at 1. B's own lbtdel3 should then delete B's photo. For PostPhoto, one admin starts adding with lbtinsert1 while another opens an existing photo with lbtedit. The add should succeed and the edited photo must still exist, which shows that the add did not overwrite it.

Each test uses Site.Unique names, so runs don't collide with each other or with leftover data. Ordering stays explicit so that any shared state would show up as an error.